In the first level the fog of war covers only a small patch around the origin, while the camera ranges over much more ground. The tower at the level's far end is never hidden. The fog should cover all the ground the camera can show, and troops should clear it along the path they walk.

Today the FogOfWar object sits at the origin with a local scale of 4 and a 10-cell Grid, so it spans only about 40 units each way. The camera ranges from x −90 to 70 and z −50 to 50, so most of the level, including the tower, is never fogged. I am not simply raising the grid's cell count. Instead I keep Grid(10), centre the object at x −10 and scale it 16 by 10, so it spans exactly the camera's ground with a vertex every 16 by 10 units. That keeps the triangle count unchanged. Because the vertices are now much further apart, I set the fog's range to 8. The exact way FogOfWar uses range still needs a look, but it probably has to suit this spacing, so that troops walking the path remove the cells they pass and leave far-off ones in place.

The existing test counts triangles that use a vertex, by an index formula that assumes a vertex every 4 units. That breaks with the new spacing. The test should instead check whether any triangle lies over a map point, placing vertices the way FogOfWar does. It should pin down four things: the slot and the tower start fogged, the tower clears once warriors reach it, the slot stays cleared, and ground off the path (−26, 40) stays fogged. Troops stop after fights, so the test needs a helper that orders idle troops on toward the tower.